When an event log read is not confirmed because the error counter changed or no newer sample has arrived yet, the read's state is still thrown away. The parameter list stays, but the communication items and the group are gone. A rejected read should keep its whole state so the next pass can confirm or retry it consistently.

Right now, once the reading succeeds, the code first clears communicationItems and readCompleted and calls m_protocolAdapter.clearGroup(dataGroupID). Only after that does it check whether totalCounterForError still equals totalCounter and whether timeStampForError is older than item.timeStamp. If that check fails, dataReadWriteParameterList and bDataReadingPending are kept, as the comment promises. But the items and the adapter group that belong to that pending read have already been discarded. That leaves the pending read half torn down. The next pass probably finds its parameters but no matching items or group.

I'm moving the three clearing calls inside the confirmation branch, so they sit next to dataReadWriteParameterList.Clear() and the bDataConsistence/bDataReadingPending updates. Then all cleanup happens only on commit. I'm also updating the comment to say the read and its items are kept. A test should cover two cases. First, a changed counter, or a timestamp that is not newer, must leave communicationItems, readCompleted and the adapter group intact. Second, a confirmed read must clear all of them. I still need to check whether the next pass re-adds items on top of the kept ones and so creates duplicates.